In the CMS data component, every method that calls the Mst_Sp_CMSData procedure builds its SqlParameter array in a local called `Proc`. The name reads like a procedure or a command, not a list of parameters. That is confusing when the very next line passes it next to the actual procedure name. We are tidying these local names across the component classes so the code reads plainly. This class should use a name that clearly says "array of parameters". Nothing the procedure receives, and no result the methods return, may change.

Each data method in this class follows the same shape. It declares a SqlParameter array sized for the call and fills it with `@Action` and whatever fields that action needs. It then hands the array to one of the ObjSql helpers (GdBind_SNO, GetDatareaderProc or ExcuteProce) along with the string "Mst_Sp_CMSData". The local holding the array is called `Proc` everywhere: in SelectAllCMSByCMSCMSIDorNot, SelectCMSDataByCMSID, SaveNewCMSData, UpdateCMSDataByCMSID, UpdateCMSDisplayOrder, DeleteCMSByCMSID and SelectMaxDisplayOrder. So a call like `ExcuteProce("Mst_Sp_CMSData", Proc)` has a procedure name and a variable that sounds like a procedure side by side. That is exactly what trips up a reader.

I'm renaming the local to `arrParam`. The client logo component has the same structure, Mst_Sp_ClientLogo with the same helpers, and is getting `arrParam` in the same sweep, so these two stay alike. Other classes in the sweep land on `param` or `arrPara`. I'm not trying to force a single project-wide name here, only to replace one that misleads. I considered pulling the repeated "build array, call helper" pattern into a shared method, since the code clearly invites it. But that would change call paths and error handling in a pass that is meant to be purely cosmetic. It can be a separate piece of work.

The rename has to be complete within each method: the declaration, every indexed assignment, and the argument passed to the helper. A missed occurrence is a compile error, so the compiler catches partial edits. Semantic drift is what I need to watch by hand. The array sizes stay at 2, 2, 20, 21, 3, 2 and 1. Every index keeps the same SqlParameter name and property value.

The parameter name strings must not be touched. SaveNewCMSData and UpdateCMSDataByCMSID send `@Updatedby` and `@Updatedon` in a casing that differs from the UpdatedBy and UpdatedOn properties. The existing comment says to keep them as the procedure declares them, and that comment stays. `@DisplyaOnHome` looks odd, but it probably has to match the procedure's declaration too, so it stays exactly as is. The comment in the update method about the id sitting right after the action also stays. It still holds, because parameters are bound by name. Only the variable it sits next to changes.

Nothing outside these methods should change. The variable is local, so no caller, page or other class can depend on its name. The try/catch blocks and whatever follows them are left as they are. Return values still come straight from ExcuteProce or GetDatareaderProc. I'll still search the class for any stray `Proc` left over, and check whether other methods further down the file use the same name and belong in this pass.

For verification, the build is the main guard. Beyond that, a test worth having pins down what each method sends to Mst_Sp_CMSData: the `@Action` value, the set of parameter names with their exact casing, and the values taken from the properties. The same expectations then pass before and after the rename. Running the save, update, display-order and delete paths against a test database and comparing the resulting rows would confirm the behaviour is unchanged.